In both quiz scripts (QuizSystem1 and QuizSystem2), the question list is a list of unnamed four-part tuples. Scoring code therefore reads the per-question points as `.Item4`, and a reader has to go back to the declaration to learn that this means the score rather than the answer or the timer. The same is true of the comment that explains where scoring reads its value. The tuple fields should carry meaningful names so the scoring code reads clearly. Quiz behaviour, question data and scoring results must stay exactly as they are.

Right now `questions` is declared as `List<(string, int, float, int)>`. Each entry holds the question text, the expected integer answer, the time limit and the points. In the submit path the code adds `questions[currentQuestionIndex].Item4` to `currentScore` on a correct answer. It subtracts the same value in two failure branches: the inner wrong-answer branch and the outer else branch. The question-display method already deconstructs each entry into `question, answer, timer, score` locals. So the names exist there, but only as locals, and the direct list accesses still fall back to positional `Item4`. That mismatch is the problem. Position-based access is easy to get wrong in a tuple that has two `int` fields.

The smallest fix is to name the tuple elements in the field's declared type: `question`, `answer`, `timer`, `score`. These match the deconstruction names already used, and then `.Item4` can become `.score`. I could introduce a small struct or class for questions instead. But that would mean rewriting every initializer row in both scripts and changing the deconstruction, which is more churn than the gain justifies. The initializer on the right-hand side can stay `new List<(string, int, float, int)>`. C# tuple element names are not part of the runtime type, so the unnamed list converts to the named declared type, and the existing literal rows keep working untouched.

Edge cases are minimal. Names are compile-time only, so the stored values, indexing and the `currentQuestionIndex` bounds checks behave identically. One thing to watch is that `timer` and `score` as member names could be read as clashing with locals or fields. But they are accessed through the tuple, and the deconstruction declares its own locals, so this should be fine. I'll confirm it compiles in Unity.

The change has to land in both QuizSystem1 and QuizSystem2, since they share this pattern. The comment saying scoring reads `Item4` should also become "reads score" in both, so the documentation doesn't go stale. Any other `.Item1`–`.Item3` uses elsewhere in these files probably deserve the same treatment, and that still needs a look. For a test: answering correctly should add the entry's points, and wrong answers or timeouts should subtract them, giving the same `currentScore` sequence as before.